The entry filters on item sets select by the wrong properties of each sample. FilterEntries, given a Rank, compares against SourceKind. FilterSubsets, given a Cue, compares against Status. Callers asking for a particular rank or cue therefore get sets built from the wrong criterion. Both filters should match each entry on the property that matches their argument's type.

FilterEntries builds a new ItemSet for each input set that has a matching entry, keeping only the entries whose SourceKind equals the Rank argument, and drops sets left empty. FilterSubsets does the same with Status against a Cue. The property read in each predicate doesn't correspond to the argument type. The sample type probably exposes the matching members under other names: Style for the rank and Cue for the cue. So I'll change the predicates to compare af.Style with ab and af.Cue with ab. I'll leave the rebuild-and-drop-empty behaviour alone, and keep the input sets unmodified.

The entries are typed as App.Model.Basic.Sample, while other files in the Analysis namespace are adding an alias that points Sample at Models.Sample. I still need to check that Style and Cue exist with compatible types on the sample class used here, and that no other place in the code relies on SourceKind or Status. A test should pin down that each filter keeps exactly the entries whose Style, or Cue, equals the argument. It should also check that sets with no match are dropped and that the originals still hold all their entries.